In the tree built for the standard communication objects (0x1000 to 0x1029), each entry's object type holds a data type code. Ordinary sub-entries are marked as UNSIGNED32, and the array parents (0x1003, 0x1016, 0x1020, 0x1029) use the data-type enum's ARRAY value. Code that tells plain variables from arrays by object type can therefore treat these entries wrongly. Each entry should carry the object dictionary's own variable or array code, and keep its current data type, so the tree describes these objects the way the rest of the object dictionary does.

The method takes a service index and builds a CanTreeNode for it, named from the serviceItems entry with the display text in hex. It then switches on the index and adds the sub-index nodes that belong to it. Every sub-node gets an access mode, name, index and sub-index, and every one except the producer heartbeat sub-entry gets an object type. The data type is filled correctly. The object type is wrong: every ordinary sub-entry except the producer heartbeat one has var_Type set to (UInt16)Data_Type.UNSIGNED32, which is a data type code and not an object code. The parents of 0x1003, 0x1016, 0x1020 and 0x1029 get (UInt16)Data_Type.ARRAY, which also comes from the data-type enum.

The cause is that two kinds of value, object kind and element type, are drawn from one enum. Objdict already has VAR and ARRAY for the object kind, and Objdict.Access is already used in these same blocks. So the fix is to set var_Type from Objdict.VAR on every sub-entry and Objdict.ARRAY on the four array parents. Data_Type stays only for var_DataType. I could add a mapping from Data_Type to object codes, but that keeps the mix-up alive, and the objects here are fixed by the standard. Writing the intended object code directly at each site is clearer and matches the Access usage next to it.

For var_DataType, I am changing the casts from (UInt16) to (int). The numeric values do not change, so no entry's data type changes: Error Register stays UNSIGNED8, the device name and version strings stay VISIBLE_STRING, and guard time and inhibit time stay UNSIGNED16. The (int) cast probably fits the property's declared type better, but I should confirm that var_DataType and var_Type accept these values without a narrowing problem. At the same time I will drop the (ushort) cast on the switch expression and the redundant ToString() on var_Name, which is already a string. Both are cosmetic, but I need to check nodeIndex's type so the case labels still compile and every case matches as before.

Edge cases: indices with no case still get an index node with no children, unchanged. The array parents keep their element data type: UNSIGNED32 for 0x1003, 0x1016 and 0x1020, and UNSIGNED8 for 0x1029. Their sub-0 counts stay 1, 1, 2 and 2. The 0x1018 identity parent has no array object type set in its block, and I am not changing that. The sub-0 entry in the producer heartbeat block has no var_Type assignment, and it does not get one either; I should look at what default the node gives it.

Other code needs a look too. Anything that reads var_Type, such as the SDO read and write paths, EDS export, or a grid that shows entry details, may have been written around the old UNSIGNED32 and Data_Type.ARRAY values. Comparisons there have to move to Objdict.VAR and Objdict.ARRAY, or they will start failing once the tree carries the right codes. Saved configurations that store var_Type would also hold the old values.

A test should build each handled index and check three things. Every sub-node has var_Type equal to Objdict.VAR. The parents of 0x1003, 0x1016, 0x1020 and 0x1029 have Objdict.ARRAY. Each var_DataType equals the Data_Type value it had before, and each parent's sub-0 count still equals its number of following sub-entries. It should also check that the display text of one node, for example "100A-" followed by its name, is unchanged after removing ToString().